Several preferences-window tests repeat the same six-line setup: clear services, register, load the sample printer for print preferences, install the message log and a do-nothing window factory, then open the window. The copies can drift apart, and each one hides what the test is actually about. The tests should share one setup. The My Tab edit test should also check that a deleted control really leaves the control list.

Right now TheEditButtonTurnsEditModeOnAndOffAndADeleteIsKept builds its own environment. It calls ServiceProvider.Default.Clear, PrinterExtensionStart.RegisterServices and LoadPrinter with a PrintPreferences event, adds MissingDialogViewModelTests.Messages and Window, and then calls ShowPrintPreferences(true). AFreshStartSelectsThePreset and AQueueWithNoModelChosenOpensAskingForOne do the same thing. The queue test needs a printer whose Config_Model is changed before loading, so the shared opener takes the printer and the message list as parameters and returns the window view model. I'm putting it as an internal static method on StartTests, next to the test that already owns that startup flow. A base-class fixture would also work, but it hides the ordering, and the queue test has to touch the printer before LoadPrinter runs.

The order inside the opener must stay the same: clear, register, load, add handlers, show. That way the message handler and window factory are in place before the window opens. The edit test passes its own messages list so its later assertions still see the log. While I'm in that test, I'll add an assertion that after DeleteFromMyTabCommand the control is gone from MyTabViewModel.AllControls, not only that IsMyTabItem is false. That pins down the delete as a real removal. AFreshStartSelectsThePreset no longer needs the View namespace import.